An AHU component cannot be installed on its own in the model. A component whose family symbol exists should let the user place it. The placed instance should then be recorded as the component's instance and take the component's systems and its duct-component parameters (elevation, visible properties, documents). With no symbol, or if nothing is placed, install should report failure.

Right now the component class only carries a ComponentId, which is ignored by the XML serializer. Nothing on it places an instance. The parameters only land on a component if some caller places a family instance itself and then calls SetDuctComponentParameters by hand. I want the component to override Install the way the unit presumably does. It places its ElementSymbol through CInstanceCreator.placeInstances(true), keeps the first placed element as Instance, stores its Id in ComponentId, and applies SetSystems and SetDuctComponentParameters to it. SetSystems is private on the base model, so it has to become protected to be reachable from the component.

There are two edge cases. If ElementSymbol is null, Install returns false without calling the creator at all. If the user places nothing, the empty list also means false, and no cast of a missing element is attempted. The test should cover both. Install is false before a symbol is set. After a symbol is assigned and a point is queued, Install is true, ComponentId equals Instance.Id, and the elevation and properties are on the instance.